A few spots in the mod class depart from the file's usual style: one local is declared with `var` instead of an explicit type, one loop spells out a fully qualified reflection type name, and one arithmetic expression carries a redundant cast. These should read consistently with the rest of the code, with no change in behaviour.

This is a pure readability pass. In the per-frame input check, `Keyboard.current` goes into a `var`. Elsewhere the file names types explicitly, so I'll write `Keyboard kb`. In the assembly scan for the Il2Cpp-prefixed type name, the loop variable is typed as `System.Reflection.Assembly`. I'll shorten it to `Assembly`. That only compiles cleanly if `System.Reflection` is already imported and no other `Assembly` type, such as an Il2Cpp or Unity wrapper, is in scope and makes the name ambiguous. I still need to check the usings at the top of the file before relying on it.

In the rounded-corner texture code, `(float)Radius` is cast before subtracting the result of `Mathf.Sqrt`. Whether `Radius` is an int or a float, the expression `Radius - Mathf.Sqrt(...) + 0.5f` is evaluated as float, so the cast changes nothing. The anti-aliased alpha values stay the same, including the pixel examples given in the comment.

No other code needs to change. There is no new behaviour to pin down with a test. A build passing, plus the same corner texture and the same F2/Insert toggle behaviour, is enough to confirm nothing moved.